The stay gallery page crashes when any published gallery has no published images. Rendering a thumbnail calls for the first image of every gallery, so one empty gallery throws and takes the whole page down. Empty galleries should still render, just without a cover image, so visitors can keep browsing the other galleries.

The StayGallery component builds its render tree by hand. Each gallery gets a swipe thumbnail, an img whose src is `gallery.PublishedGalleryImages.First().MainImage`. It also gets a MudCardMedia whose Image parameter uses the same expression. `First()` throws when the sequence is empty, so a gallery that has been published before any of its images breaks rendering of the whole component. I'll switch both places to `FirstOrDefault()?.MainImage`. An empty gallery then yields a null src or Image rather than an exception. I'd rather not filter out empty galleries. That would change which galleries appear, while the goal here is only to stop the crash. A null src on the img should just leave the image blank, and the title and click-to-select behaviour stay as they are.

I still need to check how MudCardMedia handles a null Image. The same `First()` pattern lives in the gallery page markup, and the related showcase and subpage code looks up items by id without null checks. Those need matching guards. A test should render a gallery with zero published images and confirm it renders without throwing.